The countdown timer type exposes simple state queries (whether it is running, whether it has expired, its duration, its sampler) as methods that callers must invoke with empty parentheses. These are side-effect-free reads and should be exposed as properties instead, so every timer user, including the help-hint logic with BabelTimer and BabelHoldTimer, reads them consistently and idiomatically.

Here the tutorial hint logic queries BabelHoldTimer.IsRunning() to decide when to reset _hintShown and _helpShown and when to start the hold timer. It queries BabelTimer.IsExpired() before stopping it and showing the help hint, and BabelHoldTimer.IsExpired() before advancing hintIndex. Once the timer turns IsRunning and IsExpired into read-only properties, these call sites stop compiling, so each one has to drop the parentheses. I keep all the logic exactly as it is, including the non-short-circuit & with readyToAdvance. It still works like && because both sides are plain bools. Both timers are still updated before the hold-expiry check, so the same-frame advance does not change.

I could keep method wrappers beside the properties to avoid touching every caller, but that leaves two spellings of the same query. It is cleaner to update every user at once. The other call sites follow the same pattern: the falling-body fade, the warning and hover timers, the selection delays, the projectile cooldowns, the fuse sampler and the earthquake shake durations. Any remaining callers in the project still need a look. Behaviour should stay the same, so existing tests of hint looping and advancing should pass without edits.